The app tests each repeat the same sign-in and company-selection steps: enter the example user's credentials, wait for the company list, pick C1. Each copy waits for something slightly different at the end. The steps should live in one place the tests share, so they stay consistent and are easy to change.

The SignInC1 helper in this test class drives the whole flow by hand. It waits for LoginPage and types "farmer" and "secret". It clicks the login button, waits for CompanySelectionPage and waits until FilteredCompanies holds two entries. Then it executes CompanySelectionCommand for C1 and waits until MainPage is a MasterDetailHomePage. Several other test classes carry near-identical copies. Some of them end on IsCompanySelected instead, or don't wait at all after choosing. Any change to the login flow would mean editing every copy, and the differing end waits make the tests behave inconsistently.

I'm putting the two steps on AppHost itself. SignIn returns the selection page, and ChooseCompany takes that page and an identifier that defaults to "C1". I'm keeping them separate, not making one combined helper, because the legacy-settings test has to seed secure storage between signing in and choosing. ChooseCompany always waits for MasterDetailHomePage. Callers that used to wait on IsCompanySelected now wait a little longer, which probably does no harm, but they should be run to confirm.